Items and groups that the portal reports with a thumbnail show no picture. The thumbnail appears only after the user uploads a new one in the session. The organization's thumbnail already loads from the portal, including with a token and under IWA sign-in. Item and group thumbnails should load the same way, so lists and detail views show the real image.

Today the TheThumbnail getters on the item and group classes just return _thumbnail. That field is only set when an upload assigns it. The JSON gives a Thumbnail file name, but nothing turns it into an image. Organization.TheThumbnail already builds the URL from AGOLUrl plus a path and adds the token in the query string. Outside IWA it returns a BitmapImage that loads on its own. Under IWA it downloads the bytes with a WebClient that carries the certificate and credentials.

Copying that into three classes would repeat the auth handling, so I'm moving it into a shared static helper next to createBitmap. The helper takes the path under the portal and a callback. Each getter then loads lazily: only when _thumbnail is null and Thumbnail is non-empty. An uploaded image is therefore never replaced outside IWA. Items use the /sharing/content/items path and groups use /sharing/community/groups. Under IWA the helper returns null first. The callback then assigns through the TheThumbnail setter, which probably raises the change notification so bindings refresh. A failed download leaves the thumbnail empty.

Tests should cover:
- the URL, with and without a token;
- a BitmapImage returned outside IWA;
- null first and the callback later under IWA;
- an uploaded thumbnail left untouched;
- no load when Thumbnail is empty.